Knut stops jumping for good after his GameObject is disabled and enabled again, for example when it is pooled or toggled off and back on. The intro sequence and jumping should start again on every re-enable, as they do on first spawn. The other boss mechanics have the same problem and need the same outcome.

Right now `KnutMechanic.Awake` grabs the components, sets `_direction`, `_initialDirection` and `_initialScale`, and then starts `delayOnStart()`. Awake runs only once in an object's lifetime. `OnDisable` stops the jumping, so after a disable the intro coroutine never runs again. Any re-enabled Knut just stands still. Horris, Martin, Ralvavo and ShootDown have the same split: the repeating work starts in Awake and is cancelled in OnDisable. I'm giving them all the same fix.

I'll keep the component lookups in Awake and move only the `StartCoroutine` call into a new virtual `OnEnable`. Unity calls OnEnable right after Awake on first activation, so the first spawn behaves as it does now, and the fields that `delayOnStart` relies on are already set. I won't restart the coroutine from Start, because Start also runs only once.

The edge case is a double start. If OnDisable didn't actually stop the coroutine, each enable would add another copy, so I still need to check what OnDisable stops. A test should disable and re-enable Knut and check that the intro and jumping resume with exactly one running sequence. It should also check that the first spawn timing is unchanged.